The download progress for VR card packages and face/surface card lists is wrong. These items are being counted as though they belong to a different category, so the overall progress readout misleads users. They should be measured the same way as the rest of their groups.

In DownloadManager, each VRCardDownloadVo taken from vrCardPackageData.downloads goes through ProgressCala.Calculate with true as the second argument before it is added to arcardData and alldataList. The SurfaceDownloadVo items built by CreateSurfaceDownVo with "Face_list" go through the same call, also with true, before they land in facecardData and alldataList. The flag probably changes how each item's share of the total byte stream, and so of the combined progress, is worked out. Passing true here probably puts these items on the wrong path, which is why the reported progress looks off.

I plan to pass false at both call sites rather than rework Calculate, because the flag already selects between the two behaviours. What the flag means inside ProgressCala still needs a look, to confirm that false is the right mode for these items and to find any other callers that pass true where they shouldn't. A test should check that the totals computed from alldataList for a mix of VR and face items add up to the expected overall progress.